Group Add cannot create applications for a site that has no first filter code, such as a parcel entered on its own. The check of the filter codes rejects these sites. A blank first code gives nothing to filter by, so it should pass and the applications should be created.

ValidateFilterCode trims both codes. It then asks whether any FilterCode row of the family and group type matches the pair, ignoring case. When the first code is empty, no row matches, so the check fails. That looks like an invalid pairing, but nothing was supplied to pair. Group Add with a parcel as one of the sites probably reaches this check with an empty first code. I want an empty first code to pass by short-circuiting before the query. A blank code means "no filter", and that is how the comment should describe it. I am not changing the lookup itself, and a non-empty first code with an empty second code is still checked as before.

The same scenario involves other work. CopySites has to copy the primary site only where one exists, and it has to copy associated sites only when asked. The related-link loop has to include the last application. CDRProductFamily becomes short to match its smallint storage. The test should create applications from two addresses plus a parcel. It should check that each application lands at its own site with the copied work type, applicant and associated parcel.